Under Mono, the number fields in the dictionary edit dialogs (converter, margin, delivery time and days of stock in this form, plus similar fields in the other dialogs) ignore the first digit a user types after the dialog opens. Only later keystrokes register, so the entered value is wrong or unchanged. Typing into these fields should work from the first keystroke. The dialog tests should also drive the fields through their text the way a keyboard does, so they catch this.

In this form's InitializeComponent, edPrzelicznik, edMarza, edCzasDostawy and edDniZapasu get location, name, size, tab index, decimal places and maximums, but nothing sets their Text. Mono's NumericUpDown seems to drop the first text change that arrives after EndInit, so the user's first typed digit is lost. I'd rather not patch Mono or subclass the control in every dialog. The simpler fix is to give that first change something to swallow. Setting Text to an empty string in the designer code, after Name, probably counts as that change. Then the user's real first digit gets through. One comment on the first field explains why, so nobody deletes the empty assignments as noise. I need to check that an empty Text doesn't reset a value loaded later, such as edNumer's default Value of 1.

The same assignment goes into the other dialogs' number fields: edProcent, edKurs, edKasa, edOdroczenie and edNumer. In some of those it replaces a TextAlign line. Tests that set Value directly skip the text path entirely, so they pass no matter what. I'll add a helper, Pomoc.Wpisz, that writes the number into the control's inner TextBox and switch the tests to it. Those tests should then check that the saved record holds the typed values, for example 20.5 for margin, 2 for delivery days and 3.95 for a rate.